Several call sites use extension-method syntax for small helper utilities: the header tint colour fallback, the attachment size formatting and the resource string formatting. These helpers should be called explicitly as static methods on their owning helper classes, so that each call site shows which utility it depends on. Behaviour must not change.

In the note grid column setup, the Account column header image is recoloured with theme.MainFormGridHeaderImageTintColor.ReplaceWhenTransparent(GridImageHeaderFallbackColor), called as an extension. I want the same helper invoked as CommonPaintUtils.ReplaceWhenTransparent with the theme colour as the first argument. That should give identical results: a transparent tint still falls back to GridImageHeaderFallbackColor. It also makes it clear that the call goes through the paint utilities. The attachment column is different. It uses theme.MainFormGridImageTintColor with no fallback, so it needs no change here.

This is part of a wider sweep. The right-spine attachment code moves to RenriVel.Utils.BaseTextHelpers.SizeToString, and the chat view replaces .F(account) with string.Format. Other files probably contain more extension calls of this kind, so I still need to search for them. If the goal is to drop the `this` modifiers, any remaining caller would fail to compile. No new test is needed beyond checking that the header tint fallback still applies when the theme colour is transparent.